When the player comes back to the city after finishing the upgrade tutorial's task (task 1), the guide should walk them through upgrading the town hall. Today the test scene has no building-upgrade tutorial wired in, so this path is never exercised. Nothing checks that the guide speaks, points at the town hall, leads through the upgrade button and the buy button, sends the upgrade request, and then ends cleanly, with HUD notifications resumed and the arrow hidden. The scene should carry the upgrade tutorial, and a test should cover that whole flow from a real game start.

The scene tests start the game with a splash helper, and some tap the terms popup. None of them reach the city the way a player does and then stay there. The city scene builder sets up the camera, calls TownScreens with the building manager and the HUD transform, and then adds the achievement, quest and event managers. The tutorial manager exists in the scene and has a left dialogue, but no building-upgrade tutorial hangs under it. So the part of the tutorial manager that handles a return from task 1 probably has nothing to run.

In the scene builder I'll keep the MSBuildingManager singleton in a local variable so it can go to both TownScreens and a new tutorials step. That step adds an MSBuildingUpgradeTutorial under the tutorial manager. It points the upgrade tutorial's leftDialogue at the manager's own left dialogue, and its DoUpgradeButton at the upgrade screen's bottom-tab buy button. Reusing the existing dialogue and button matters because the test compares currUi against those exact objects. Building a separate dialogue would make the guide's clicks land on objects the test never taps.

For the test, I want a small StartCity helper. It hooks OnCity, starts the splash, taps the terms Accept button and waits for the city. After that I set a loaded dungeon and a completed task, both with task id 1, and fire OnCity again, which plays the "back from a dungeon" event. Right after that the tutorial should be active and HUD notifications paused. Then I follow the guide. The clickbox first shows "Hey Player!", then the arrow shows over the town hall. Tapping the town hall makes the first task-bar button current, and that button opens the upgrade screen. The test then waits until the buy button is current and active in the hierarchy, because the screen may still be animating in. Tapping buy must send an UpgradeNormStructureRequestProto to the fake server.

The ending matters as much as the start. After the request, the dialogue has to come back with text starting "Keep on upgrading", and tapping it must end the tutorial. At that point notifications must no longer be paused and the arrow must be hidden, so a leftover pause or a stuck arrow gets caught. Each step after the first check uses WaitFor rather than fixed frame counts, since the tutorial moves forward through coroutines.